The UI test harness addresses items inside grids by a bare zero-based position, such as gridMount/0 or MailGrid/2. These paths probably do not match the names the grids give their children, and plain numbers do not sort in display order once a grid holds ten or more entries. Grid entries should be addressed by a stable name counted from 1000, so the first entry is 1000 and the next 1001. The screen dump should then list them in display order, and clicks and assertions should hit the intended entry.

The mount tests address grid children by plain index. They click UIMountInfo/gridMount/0 or /1, check gridInfo/0/a, b and c, and look for UIPetHatch/gridEgg/0 and gridHatchNeed/0. The forge, pet and mail tests do the same with their grids. The mail ordering test finds MailGrid/0, 1 and 2 in the screen text and asserts that they come in order. That check depends on how the dump orders and names children, and short numeric names sort badly: "10" lands before "2".

The grid entry naming is probably moving to an offset scheme where the first child is 1000, which is how grids commonly name their children so that sorting by name keeps display order. Once that lands, every test path written as grid/N becomes grid/(1000+N). I prefer taking the names the harness produces at face value over having it strip or translate them back to zero-based indices. A translation layer would hide a mismatch between what the screen shows and what a click targets, and it would have to guess which nodes are grid children.

The edit here is mechanical but has to be exact. In this file, gridMount/1 becomes 1001 in the helper that picks Storm Steed and in the talent test. gridMount/0 becomes 1000 for Ash Mare. The three gridInfo speed lines, the UIPetHatch egg name, the essence name and the 0/1 count all move to 1000. Only the index segment changes. The labels, values and other assertions in these tests stay as they are, including the Release this mount? prompt and the Hatch and Ride button labels. The same rewrite is needed in the forge, pet and mail tests and in any other test that uses a grid path. DoesNotContain checks need the most care: a stale /0 there would pass silently, because that path can no longer appear on screen at all.

The tests should pin down two things. A click on grid/1000 must select the first displayed entry, and grid/1001 the second. Entries must also show up in the screen dump in display order, which the mail IndexOf test covers. The negative checks, such as gridPet/1001 being absent and GridAttachGet/1000 vanishing after a claim, must use the new names so that they still test something real.